The aspect-preserving "fit a size into an area" scale factor is worked out by hand in several places: the fitted-rectangle code in the common controls, the status bar's live view preview math, and the WDM preview processor. Consolidate this so every caller uses one shared, consistent calculation and they cannot drift apart.

This control's fitted-rectangle method returns Rectangle.Empty when either size is non-positive. Otherwise it takes the smaller of the width and height ratios of area to size, rounds the scaled width and height, and centres the result in the area. The same Math.Min of two ratios is also written out in the status bar code that reports the live view preview scale, and in the WDM preview processor, which clamps it to at most 1.0. Three copies of one formula is a maintenance risk. DrawingUtils in Mars.Common.Tools already holds Scale, so I'll add a FitScale(size, area) there next to it. This file then needs a using for Mars.Common.Tools.

The helper does no guarding of its own. This method keeps its early return for zero or negative sizes, so behaviour here stays the same. The other callers probably need a look to confirm their inputs are never zero. The processor keeps its 1.0 clamp outside the helper, so the helper stays a plain fit factor. A test should check FitScale on wide and tall inputs, for example that the smaller ratio wins. It should also check that the fitted rectangle is still centred, and still empty for degenerate sizes.